The tray app's capture and settings code carries needless noise: event handlers wrapped in explicit delegate constructors, and in the edit-after-capture path the captured bitmap is cast and copied into a second local that means the same thing as the first. This makes the ownership comments harder to follow. Tidy it so it reads plainly, with no change in behaviour for capture, editing, account updates or hotkey entry.

Today `account.Changed` is wired with `new Action(UpdateAccountMenu)`, and the settings form does the same with `new KeyEventHandler(HotkeyKeyDown)`. The compiler infers both from the method group, so I can subscribe the methods directly. If anything later unsubscribes with `-=`, it still works because delegates over the same method and target compare equal. In the capture path, `shot` is cast to `Bitmap` into `original`, and `original` is then used for the editor, for the local PNG save in `Saved`, and for disposal in `FormClosed`. I think `shot` is already typed as a `Bitmap`, which would make the cast a no-op, but I need to check its declaration first. If it is only an `Image`, passing it to `Editor` without the cast won't compile.

Using `shot` directly in the lambdas means they capture `shot` itself rather than a separate alias. So I also need to confirm that `shot` is not reassigned later in the method. The ownership rule stays the same: the editor branch never hands `shot` to `Output`, which disposes what it gets, and the else branch does. The existing comment that saving depends on `Saved` firing before `FormClosed` still holds. A test should pin down that an edited capture writes the original under the plain name and then disposes it when the editor closes, that the account menu still refreshes on change, and that the hotkey box still captures keys.